The view-matrix setup in the effect renderer names its two matrices `src` and `dst`, which says nothing about what they are. Readers cannot tell which one is the camera transform and which is the Z flip. The names should describe the roles so the code is easier to follow and maintain. Behaviour must not change.

Right now the renderer builds a perspective projection with a 30-degree field of view, then builds a camera transform with `Matrix4x4.LookAt` from `Vector3.back * 8`, target `Vector3.forward`, up `Vector3.up`. It also builds a scale of (1, 1, -1) with `Matrix4x4.TRS`. The view matrix is the scale multiplied by the inverse of the look-at matrix. That is the usual conversion into a view space with Z negated. The names `src` and `dst` suggest a source and destination mapping, which is misleading. I rename them to `lookAt` and `flipZ` to match what each one is.

I keep the multiplication order and the arguments exactly as they are, so the matrix passed to `cmd.SetViewMatrix` is identical. Both names are locals, so nothing outside this method should depend on them. Related files may still need a look if they repeat the same pattern. No new test is needed. Existing rendering output should stay pixel-identical, and that is the thing a check should confirm.